The app's service classes fail as soon as the same service object makes a second request. The first call to, say, Put or DeleteRoomCharge on the booking charge service works, but the next call on that instance throws instead of reaching the server, so users hit errors when adding, updating or deleting room and service charges, payments, bookings, housekeeping status or logging in again. Each call on a service instance should reach its own endpoint correctly regardless of how many calls came before it, across all the service classes.

Every method in this charge service builds a full URL from Contants.BaseUrl plus a route and sometimes a query string, then assigns it to httpClient.BaseAddress on a shared field, clears and re-adds the JSON Accept header in DefaultRequestHeaders, and sends the request. The other service classes (login, housekeeping, payments, booking status and room changes) follow exactly the same pattern, so whatever goes wrong here goes wrong everywhere.

The cause is how HttpClient treats its configuration. BaseAddress may only be set before the instance sends its first request; once a request has gone out, setting it again throws an InvalidOperationException. Because the field is reused, the first method call on a service instance succeeds and any later call, to the same method or a different one, fails right at the BaseAddress assignment. That matches the symptom of one action working and the next one breaking. Mutating DefaultRequestHeaders on a client that has already sent requests is also something I would rather not rely on.

The smallest fix that keeps every method's shape intact is to give each call a fresh client: assign httpClient = new HttpClient with BaseAddress set from the URL, and leave the header setup and the send as they are. An alternative the code suggests is to drop BaseAddress entirely, since every method already passes the full Url to PostAsync, PutAsync or DeleteAsync, and put the Accept header on a per-request HttpRequestMessage so one long-lived client serves everything. That is the cleaner long-term design, but it means rewriting each method's send logic, across many files, and I want a uniform, low-risk fix first. For the same reason I am applying the identical one-line replacement in every service method that uses this pattern, including files beyond this one.

There are trade-offs to keep in mind. Creating a client per call and not disposing the old one can tie up sockets under heavy use; for a client app's request volume it is probably acceptable, but it is worth revisiting. The field must be assignable, so I need to check it is not declared readonly in each service class. Since the method reassigns a shared field, two overlapping calls on the same instance could still see each other's client between the assignment and the await; that is probably rare in this UI, but the field still needs a look.

A test should call two different methods, and the same method twice, on one service instance and check that neither throws and that each request goes to its own URL, for example a DeleteServiceCharge followed by an Update using a different chargeId. It should also confirm that the JSON Accept header is still sent on every request.